In the city, opening the tower screen leaves it empty: it never gets the server's answers about the player's climbing and tower-master state or who holds each floor, and its back button does nothing. The screen should fill in those details and return to the main screen when closed.

Today OnEnter_Tower in GameStateCity subscribes only to OnOpenTowerMenu, and OnExit_Tower removes only that one. The tower replies that arrive over GlobalEvent (OnLocalTowerInfoRes and OnTowerInfoRes) reach no handler in the city state. OnExitTowerMenu from the GUI has no handler either. So TowerUI opens but is never filled, and it cannot be left. I'll add the handlers in a separate partial of GameStateCity and hook them up in the same enter and exit pair. Each subscription then lives exactly as long as the tower section of the state, and each += has a matching -= on exit, so handlers don't pile up on later visits or run after the city state is gone.

The handlers have to store the data in TowerInfo even while TowerUI is hidden, and only push it to the UI when it is showing. The floor refresh should probably wait until LocalTowerInfo has arrived. A test should open the tower from the city and wait for the challenge count. It should then check the number of floors, the first floor's monster name and its not-passed state, press the back button, and confirm the screen hides.